In the tap game module, the private helper that adds points to the spirit total is named `SetChar`. The name says nothing true about what it does: it adds to the stored value, it does not set it, and it has nothing to do with characters. It should be renamed so the name reflects its real behaviour. It is part of a wider cleanup of unclear names across the tap game.

Right now `AddPoint` and `AddTreasurePoint` both call `SetChar(point)`. That helper increments `_spiritContainer` by the given point and then writes the result to PlayerPrefs under the "Spirit" key. The name "SetChar" is misleading on two counts. It describes an assignment when the method actually accumulates. It also mentions a character when the thing changing is the spirit count. The same sweep renames vague identifiers elsewhere: lambda parameters like `b` become `isFever` and `canMove`, `@enum` becomes `walkStyle`, and underscore-prefixed properties are renamed. So this is a naming fix only.

I'll rename the method to `AddSpirit` and update its two callers. Its body stays as it is, so the PlayerPrefs key and the accumulation don't change. I'll leave the stray extra indentation on the call in `AddPoint` as it is. The method is private, so no other file should reference it. A quick search for "SetChar" across the project is still worth doing. No behaviour changes, so existing tests only need to keep passing. At most, a test could check that two adds accumulate into the "Spirit" pref.